The printer font presets have been renamed to uppercase names: DEFAULT, TOTAL, BOLD and NORMAL, with Emphasized now BOLD. This print helper still refers to the old PascalCase names Default, Total and Bold, so it no longer compiles. It should use the new names and keep producing the same default, total and bold text styles.

The helper sets up three protected static readonly fields, NORMAL_TEXT, TOTAL_TEXT and BOLD_TEXT. They point at PrinterFont.Default, PrinterFont.Total and PrinterFont.Bold. Those members are being renamed across the codebase. Other callers are already moving from PrinterFont.Normal to PrinterFont.NORMAL, and from PrinterFont.Emphasized to PrinterFont.BOLD. After the rename these references will not resolve. The fix is to point each field at its uppercase counterpart. I'm not adding aliases or keeping the old names, because the rest of the code is switching outright.

Subclasses only use the NORMAL_TEXT, TOTAL_TEXT and BOLD_TEXT shortcuts, so they are probably unaffected. One thing to watch is that DEFAULT and NORMAL are separate members. NORMAL_TEXT should map to DEFAULT, as it did before, and not to NORMAL. Mixing them up could quietly change how ordinary receipt lines are formatted. I still need to check for any leftover references to the old names. The build is the main check. If a receipt-rendering test exists, it should confirm that the metadata for normal, total and bold lines is unchanged.